The lazily created EMF lists in the tables model implementation classes pass bare integer feature IDs, like 12 for a found catalog object's column names. These numbers are opaque and can silently drift from the package's feature ID definitions. The lists should be tied to the package's named feature IDs.

Today the columnNames getter builds an EDataTypeUniqueEList of String on first access, owned by this object, with the literal 12 as its feature ID. The comment above it says the list is bound to this object under feature 12, and the other switch-based accessors presumably key on the same number. If the package's feature numbering ever shifts, this literal keeps the old value. Notifications would then point at the wrong feature, and nothing would flag it. The fix is to pass TablesPackage.__Fields.FOUND_CATALOG_OBJECT__COLUMN_NAMES instead. The sibling classes get the same treatment for columns, tables, indices, schemas, catalog objects, constraints, referencing foreign keys and base tables.

I'm not touching the switch case labels in eGet, eSet and the rest here. Whether they use literals or constants still needs a look, since they must stay in step with the list's ID. The comment mentioning "feature 12" will also need updating if the constant's value differs. A test should create the list and check that its feature ID equals the package constant, so a mismatch fails loudly.